Several local names in this file describe the wrong thing, which makes the audit-log and query-logging code hard to follow. In the log validation routine, the variable called lastLine actually holds the first line of the file. In the hash helper, the HMACSHA1 instance is called session. In the query logging code, the list called columns holds the per-source expressions. Please rename these so each name matches what it holds. Behaviour, log output and return values must stay exactly the same. This is a readability fix only.

The validation routine reads the file and finds the first "\r\n". It takes everything before that as one string and removes it, plus the two newline characters, from the contents. It then strips the translated "AuditLogID" prefix, removes any "\r\n" and trims. The result is compared with GenerateSessionLogHashCode run over the remaining text. That string is plainly the first line, yet it is called lastLine. Anyone reading the comparison would think the stored code sits at the end of the file. I am renaming it to firstLine everywhere it is used: the Substring, the three clean-up calls and the Equals. The logic stays as it is.

In GenerateSessionLogHashCode, the disposable HMACSHA1 is named session, probably because of the method's "session log" wording. That reads as if it were some session object. Calling it hmac says what it is. The key assignment, the Unicode encoding and the BitConverter.ToString output do not change, so any code produced before and after will match.

In the query logging block, ToLogic.GetSelectedNodeASDInfo fills two parallel newline-separated strings, sources and a second one. The code writes the second one as "Query:" or as the column name followed by the entry. So those entries are the expressions logged for each source, not column names. Naming the string columns and the array cols suggests the opposite, especially next to h.ColumnName. I am renaming them to expressionsText and expressions. I am also updating the nearby comment that names the parallel lists so it does not refer to a name that no longer exists. Its note that an empty entry writes nothing still holds. I considered renaming only the array. But the raw string and the split array should use the same vocabulary, so both get renamed.

Nothing outside these locals refers to them, so no other code needs a change in this file. The same kind of cleanup is going on in neighbouring files, for example the out parameters of GetFirstSelection and GetServerLoginInfo. I only need to keep this file consistent with that style. Since behaviour is meant to be identical, tests should confirm two things. First, a file whose first line, after prefix removal and trimming, equals the hash of the rest still validates, and a changed body still fails. Second, query logging still emits "Query:" plus the expression when h is null, and the column name, a colon and the expression otherwise. It must also stop at the first non-empty match for the source.